Several tests repeat the same reflection steps to connect the main screen's board by going behind Board.Connect's role check: they fetch the controller, read its private board and boardConnector fields, and call the connector's Connect. This should be written once and reused so the tests stay consistent and easier to read.

The test for the board going away, and at least one other test, each start by taking LanraRioActivity.GetController(). They read the private "board" field through Field, cast the "boardConnector" field to IBoardBluetoothConnector and call Connect on it. That is the point Board.Connect reaches once its role check passes. The comment above the board-going-away test spends a sentence explaining this trick. I want one shared static helper next to Launch and Find that does the connector call and returns the board, so each test reads as "connect, then wait." The comment can shrink to describe only the scenario, which is the board's process ending as on power loss.

Order matters a little. The helper calls Connect first and then reads the board field. That works as long as Connect does not replace the board instance. This probably holds, but I should check it. Each test should still wait on its own condition after connecting: IsConnectedWithEcu plus the ECU power text in one test, and IsConnected in the other. Killing the board process should still close the connection-lost dialog and show tap-to-connect.